DefaultGrid2 marks its cell-centre snapping and its node rebuild as overrides, but AnnotationElement declares those hooks under different names. The class therefore fails to build, and code that works through the base type can neither snap to this grid nor rebuild its nodes after a size change. The grid should plug into the same base-class snap and grid-size-update hooks that the other grid shapes use.

Today SnapPoint and GeneratePts are declared as overrides. The base AnnotationElement calls its snap hook TryToSnap and its node rebuild OnUpdateGridSize, so these overrides have nothing to match. That is probably a compile error, and even if it built, base-typed callers would never reach this grid's logic. I could rename both methods outright, but GeneratePts is called inside the class (just before SnapPoint) and the doc comments refer to SnapPoint by name. Instead I keep both as plain public methods and add thin overrides for TryToSnap and OnUpdateGridSize that forward to them. This follows what CartesianGridShape, PolarGrid and CustomGridShape are doing with their own rebuild methods.

SnapPoint's behaviour stays the same: it ignores d and always returns true. Any other caller that relied on the old override names probably still needs a look. A test should call TryToSnap through an AnnotationElement reference and get the SnapPoint result, for example x = 0.03 snapping to 0.0375 with a 0.025 cell. It should also check that OnUpdateGridSize regenerates the nodes so that they still line up with those cell centres.